The combat buttons in the world view write combat type and match type values that don't match the ones the combat, UI and network code now switch on. The PVP building, the quick-match building and the weekly boss building should each produce the settings those readers expect. Today a match started from the world view can be mis-classified, which sends it down the wrong setup path, grants the wrong auto-move permissions, or logs the wrong analytics event. Every world-view entry point should use the same agreed set of mode values.

The building click handler fills in `_CombatSettings` on `GameFlow` before pushing the next `WorldStage`. The first combat building sets Type to `CombatType.MULTIPLAYER` with `MatchType.CASUAL`. `COMBAT_QUICKMATCH` sets `QUICKMATCH` with `CASUAL`. The boss building is also `QUICKMATCH`, set apart only by `MatchType.PVP_WEEKLY_RANKEDMATCH`. The combat code now switches on a different vocabulary. Its type cases are `PVP`, `QUICKMATCH`, `CAMPAIGN` and `CASUAL`. Inside `QUICKMATCH` it checks `MatchType.STANDARD` for the quickmatch start event and `WEEKLY_BOSS_MATCH` for the siege start event. The values written here are outside that set, so they probably fall to `default` branches or fail to compile.

I'm mapping each assignment onto that vocabulary rather than adding translation shims. There should be one set of names, and the readers already use it. The multiplayer building becomes `PVP` with `STANDARD`. Quickmatch keeps `QUICKMATCH` and gets `STANDARD`. The boss building keeps `QUICKMATCH` and gets `WEEKLY_BOSS_MATCH`. The boss case still pushes to BOSS, not PRECOMBAT, and its claim request stays fire-and-forget. The settings must still be written before `PushNext`, because PRECOMBAT reads them on entry.

Other writers and readers of these enums probably still need a look, for example campaign entry and the network manager's troop submission switch. They need to agree on which pair means which mode. A test should click each building and check the resulting Type/MatchType pair. It should also confirm that the boss pair reaches the siege analytics path and that the PVP pair reaches the room-ready path.